Bare references to `Contact` and `Client` in the client set-up wizard and several other forms can no longer be trusted to mean the system library's types. Those names probably now resolve ambiguously, or to a different type, through the namespaces the forms import. That breaks the build or risks binding to the wrong class.

The wizard's free-trial update and its extension allocation code should refer unmistakably to the library's contact type. The other affected forms should do the same for their client and contact fields and parameters. The behaviour of the wizard and the forms must not change.

Today the wizard declares its local `Contact` variables with the bare type name. This happens in `UpdateFreeTrialExtension` and just before the allocation loop that walks `_ExtensionAllocList`, and for the `PrimaryContact` parameter in both overloads of `AddExtensionAllocation`. Each relies on the file's imports to resolve the name to `OTIISSystemLib.Contact`. The same lines already spell out `OTIISSystemLib.Extension` in full, which suggests `Extension` met this ambiguity earlier. `Contact` and `Client` are probably now hitting it too, because some imported namespace also exposes a type with one of those names. I should confirm which import causes it rather than assume.

I could add a project-wide import alias, or drop the clashing import. An alias silently changes what the name means everywhere. Dropping an import may break other code that needs it. Qualifying the type at each declaration is local and explicit, and it matches the existing `OTIISSystemLib.Extension` style. So I will write `OTIISSystemLib.Contact` in the wizard. In the related forms I will do the same for their `_Client` and `_Contact` fields and for parameters such as `ShowAdd`, `ShowEdit` and `ShowEditHottdesk` in `frmContact`. The forms affected are `frmRequestDocument`, `frmSelectJournal`, `frmSelectVirtualOfficeAllocation`, `frmSelectTaskRecord` and `frmVariation`.

There are two overloads of `AddExtensionAllocation`, one with and one without an end date. Both must change the `PrimaryContact` parameter identically so overload resolution stays as it is. The value still comes from `_Client.GetContact(0)` and is passed on to `CurrentSite.AllocateExtensionForFirstMonth`. That return type and that parameter type should already be the library contact, so nothing else needs to move, but I will check both signatures. This file probably has other bare `Contact` or `Client` references beyond these methods that still need a look. The `Dim Contact As ...` variables share their name with the type. Qualifying the type also removes any doubt about what that name means on the declaration line.

The main check is that the project compiles cleanly with no ambiguous-name errors. Beyond that, a test should confirm the wizard still behaves as before. The free-trial path should still update the extension for the first contact. Each proposed extension allocation should still call the first-month allocation with the same contact, dates, price and mark-up flag. Opening `frmContact` in add and edit modes should still load the contact correctly.